The command builder that packs VOH and VOL levels into the outgoing byte list writes the DAC scale factor and the per-value byte width as bare literals (1000 and 2). It does so at every place in the loops over paired and unpaired entries. The file already has named values for these hardware parameters, so this method can drift out of sync with the rest of the module. This method should use the module's shared definitions so there is one place to change them.

Right now the method runs two loops. The first covers the validCmdCount paired entries and appends each voh and vol, multiplied by 1000 and encoded into 2 bytes through FunctionHandler.GetBytesByIndex. The second covers the surplus entries of whichever list is longer, chosen by isVohMoreThanVols, and writes the present side scaled by 1000 next to a zero on the missing side, again 2 bytes each. The literals appear ten times. Nothing ties them to the DAC resolution or frame layout used elsewhere in the class, so a hardware revision could update one place and silently corrupt this frame.

I'll swap each 1000 for VOH_VOL_DAC_VALID and each 2 for VALUE_BYTE_COUNT, including the zero-padding calls so the padding width stays equal to the value width. Since nothing else in the code changes, these constants must already be reachable from this class. I still need to check that their current values really are 1000 and 2. If they are not, this is a behavior change to the wire format and not a pure cleanup. I'm not pulling the two loops into a helper. That would be a larger restructuring than the goal calls for. A test should build commands for equal-length lists and for lists where vohs are longer and where vols are longer. It should assert that the byte sequence is identical to the previous output, including where the zero padding sits.